The CalviTec plugin code is hard to follow because many names say nothing about their purpose. The two polling timers are called `timer` and `timer2`. The order parameter in the conversion helpers is `a`. The cast items in the item-list builder are all `item2`, whether they hold a product or a compound item. A payment is `payment1`, and the storage file path is a local called `text`. Anyone reading the polling or conversion logic has to trace every use to learn what each name holds. The names should state their role, and behaviour should stay exactly the same.

The main class holds two `System.Threading.Timer` fields. `timer` drives `state_callback`. It starts at once and fires every 10 seconds. While it runs it is pushed an hour ahead, and its `finally` block sets it back to 10 seconds. `timer2` drives `order_list_callback`. It starts 10 seconds in and uses the same hour-ahead trick while a request runs. The numbers in the names tell a reader nothing about which poll each timer belongs to. A careless edit could reschedule the wrong one, and that would let a callback overlap itself. I want the names to carry that link, so I'm renaming them `stateTimer` and `orderListTimer`.

For each timer, the field assignment, the two `Change` calls inside its callback and the `Dispose` call must all move together. If any one is missed, the build breaks or, worse, another timer gets rescheduled. `state_callback` reschedules only the state timer and `order_list_callback` reschedules only the order-list timer, so the renaming has to keep that pairing. The inline-assignment form `(stateTimer = new Timer(...)).Change(...)` stays as it is. The comment above it says polling starts only after the field holds the timer, and that ordering matters because the callback reads the field. The disposal calls keep their null-conditional form, because either timer is created only when `check_orders` is set.

`ConvertToOrder` and `GetOrderType` take an `IOrder` named `a`. I'm renaming it to `order`. Inside `ConvertToOrder` nothing else in scope uses that name, and the return value is built from an `Order` object initializer whose member names are lowercase, so there is no clash. I also need to check that callers pass the argument by position rather than naming `a`. A named argument would break. I expect none exist, but I'll search. Since `ConvertToOrder` is public, other files may call it, and they still need a look.

In the item-list builder, `item2` is declared twice in sibling branches, once as `IOrderProductItem` and once as `IOrderCompoundItem`. Calling them `productItem` and `compoundItem` makes it obvious which cast each branch works with. That matters most in the compound branch, where the code switches between `PrimaryComponent`, `SecondaryComponent` and `CommonModifiers`. Each name stays scoped to its own branch, and the loop variable `mod` is unchanged. In the payment helper, `payment1` becomes `addedPayment`, which matches the comment that the item is added first and its limits set afterwards. In `Storage`, the constructor's local `text` holds a combined file path rather than file contents, so `path` is the honest name. It doesn't collide with the `filename` parameter or field, and it doesn't hide the `Path` class, because C# names are case-sensitive.

I considered an IDE-wide rename, or a broader clean-up that also fixes the mixed indentation in `Dispose` or translates the Russian comments. I'm deliberately keeping this to identifiers only. Renaming locals, private fields and parameters doesn't change behaviour, and mixing in formatting or comment changes would make the review harder to read.

The existing behaviour is the real check here. The build must compile, and a smoke run with `check_orders` enabled should still show both polls starting on their usual schedule and getting their 10-second period back after each run. Conversion output for product and compound items, including modifiers, should be field-for-field the same as before.